The outline tool test for the contour view already checks that a 900 x 600 picture switches the view on. It does not check how big the picture is drawn. We want the test to also confirm that the picture is scaled to fit the view's 1000-wide frame, keeping its proportions. That way a sizing regression gets caught.

The test opens the contour recognition view on the newest picture at 900 x 600. It then asserts several things: the parent of srcImg is active, the anchor toggle is on and the whole-shape toggle is off, the toggle child visuals are shown as expected, and the edge, preview and submit buttons are interactable. Nothing checks the size the picture gets inside its frame. So if the view stopped fitting the image, or skewed its aspect ratio, the test would still pass.

I plan to assert that view.srcImg.rectTransform.sizeDelta is exactly (1000, 666) right after the frame-visibility check. Scaling 900 x 600 to a width of 1000 gives a height of about 666.67, so 666 means the height is cut down to a whole number. That truncation is probably what the view does now, and I need to confirm it before pinning the exact value. The pinned numbers should stay precise, so the test would catch both a wrong width and a wrong aspect ratio. I will also update the comment above the test to describe this sizing. No other code needs to change.